When the raid map is entered from the raid lobby and the mission stage request fails, the map still needs to open on the player's level instead of breaking. Nothing checks this today. I want a test that guards this failure path so it does not regress.

The raid lobby tests already drive a PlayerSession through EnterRaidLobby, wait for controls to become clickable, and stub server answers with server.SetAnswer. No test covers the case where "page/Mission/MissionStage.aspx" returns nothing when the player enters the raid map. I add a fact for that path and change no production code. Whether the scene code handles a null answer correctly still needs checking. If it does not, this test will show it.

The test waits until the EnterRaidMapButton's BoxCollider is enabled, with a limit of 300. Clicking earlier would test nothing. Only then does it set the stage answer to null and click. It must pin down two things. First, SceneManager.Ins.s_currentScene reaches "RaidMapScene" within 600. Second, the level counter label under RaidLevelSelecter3 reads "Lv 2". That second check proves the map kept the player's level and did not drop to a default. The "Lv 2" value probably comes from the lobby fixture's raid data, so I should confirm that.